In the ages variant, growing up counts for nothing in the missions. The first mission should ask the child to grow to a teenager, and paying for that age should complete the task and pay its reward. In the age shop, the age the player already has shows no model, so the row for the current age is empty beside the next one. The models tab should also let the player step back and forth through the skins. The shop tests must follow this reworked mission and shop behaviour, or they check the wrong thing.

The ages test now starts through the shared StartGame helper. After the teen age is bought, it expects money back at 0. It also expects the teen row to read just AgeName "Teen" followed by the adult preview, so no model is shown for the current age. The models tab is expected to go straight from the lock to preview<SkinBrown>, with nothing between them for changing skins.

The missions setup now gives Mission0 a "Grow to teenager" GrowUp task when Ages is on. Mission1 gets "Grow to adult". The mannequin's Skin item now lives under the ShopController instead of the skins shop, so it is lent to the current age's preview. I start the ages test from TestGame.InGame("MissionsMode", 1) so the game runs with the mission manager in play. After the teen purchase I expect money: 25, because the child's task counts and pays. I check the current age row for preview<SkinBrown scale 0.8> before AgeName "Teen", which is the mannequin at the teen's scale. I keep the later checks on the skin scale, the 50/80 health and Attack showing up, so the age change itself stays pinned.

Moving the mannequin to the controller places the models tab's previous and next skin buttons right after the lock. The first shop test's expected string needs ButtonPrevSkin and ButtonNextSkin before the preview. An edge case is the mannequin being shared across tabs. It has to stay visible whichever tab is open, which is what the controller parent is for. The test should pin the reward amount and where the preview sits, not just that the purchase went through.